Checksums computed chunk by chunk come out wrong for files that contain bytes above 127, such as binaries or accented text. They do not agree with the checksum of the same content computed in one pass. Reading a whole file into a string also mangles those bytes and can leave trailing null characters. Both paths should preserve every byte exactly, so checksums are reliable.

The chunked checksum reads each block into a byte array and turns it into a string with ASCII decoding. ASCII replaces every byte above 127 with '?', so distinct files can hash the same. I want Latin-1 (code page 28591) instead, because it maps each byte to exactly one char and back. The loop also feeds the result of CRCString straight back in as the next starting value. CRCString probably applies the final xor with crc_xorot before returning, so each chunk would start from an already-finalized value. I plan to undo that xor after each chunk and apply it once when returning, so a chunked result matches a single-pass one. I should confirm CRCString really applies that xor.

The whole-file reader builds a StreamReader with the default UTF-8 decoding. Multi-byte sequences collapse into fewer chars than fs.Length, and the unused tail of the char array is returned as null characters. I will use Latin-1 with BOM detection turned off so a leading byte sequence is not swallowed, and build the string from only the count ReadBlock returns. Tests should check that a file with high bytes gives the same checksum chunked and unchunked, and that reading it back yields exactly one char per byte with no padding.